A pressure junction's transient table can be set to start on a "Valve Open Percent" event, and the event frame offers a control valve for it. But when the chosen junction is a control valve, the event never fires, so the table never starts. The event should work for control valves as it does for ordinary valves. The control valve's percent open should come from its operating Cv through the open percentage data entered in its window. A control valve with no such data should still never trigger the event. Users need this to key boundary changes to how far a regulating valve has opened.

The event check in SolveMod handles eventValvePercentOpen by returning False for anything that is not a JunctionTypeEnum.VALVE. For a valve it takes JValve.OpenPctSolver over 100 and compares it with EventValueSolver using the event's operator. A control valve therefore fails the type test at once. The event frame still lets the user pick one as the target, so the input is accepted and then silently does nothing. That mismatch is the bug. The frame is right to offer control valves, and the solver has to learn to evaluate them.

A control valve has no stored open percentage like OpenPctSolver. What it has is an operating Cv, which the solver adjusts to meet its control value, and an optional table of open percent against Cv entered in the control valve window. So its percent open has to be derived. I will widen the type test to accept CONTROL_VALVE as well. For that type I take the value from ValveOpenPercent(Obj), which maps the operating Cv through that table, and for a plain valve I keep OpenPctSolver. After that the division by 100 is shared, so the comparison with EventValueSolver works the same way for both types. I don't want a second case branch, because the operators, including Equal To within 0.1 %, should behave identically.

The edge case is a control valve without open percentage data. Such a valve has no meaningful percent open, and ValveOpenPercent then returns a special value. I will return False whenever the value is at or below GetSpecialOutputFlags(0, True), so a missing table never satisfies a "less than" event by accident. The guard sits before the division, so it applies to the raw percentage. It also covers the plain valve path, which should never yield such a value anyway. The doc comment above the function lists what each event parameter compares, and it needs the control valve's source added.

The test should exercise the path a user takes. I'll build a three-junction line with 50 ft, 0.1 ft pipes: pressure junction J1, control valve J2, pressure junction J3. J2 is a flow control valve at 0.1 lbm/s with no loss. Its open percentage grid is filled in through the window and accepted with OK: 0 % at Cv 0, 100 % at Cv 40. J1's table goes from 20 psia to 21 psia 0.1 s later, set to start when J2 is at least 50 % open. J3 rises from 14.7 psia at 0 s to 17.2 psia at 1 s, so the valve's outlet pressure climbs and the Cv needed to hold the flow grows.

I work it by hand with isothermal pipes, smooth-wall Colebrook friction and Sutherland viscosity. The valve inlet stays at 18.3813 psia, and the outlet runs 16.6975 to 17.5786 psia over 0 to 0.4 s. K from dP, density and flow gives 9.049 down to 4.314. Cv from sqrt(891 / K) d^2 with a 1.2 in diameter gives 14.289 up to 20.696. That is 35.7, 38.3, 41.5, 45.8 and 51.7 % open. So the event first holds at 0.4 s, and J1 should read 21 psia from 0.5 s.

I'll run an XTS transient from 0 to 0.6 s at 0.1 s steps. The test asserts no dialog messages, then reads pipe 1's inlet pressure from the transient output file. It expects 20 psia through 0.4 s and 21 at 0.5 and 0.6 s, rounded to three decimals. An early or missing trigger would shift that step, so it pins both the Cv mapping and the threshold timing.